The value-formatting code and its neighbours use throwaway local names such as text, a, sxc, s1, b, str and d, so readers cannot tell what each variable holds. Each local should get a name that says what it carries, for example the formatted value text or the function's result. Behaviour, output strings and signatures must stay exactly as they are, so anything that depends on these formatters sees no difference.

In this method the value is first rounded to three significant figures through SignificantFigure and then turned into a string held in a local called text. Below one in magnitude, that string is kept as it is. Otherwise a fraction shorter than two digits is padded with zeros, and a whole number of length under 2 gets a point and padding. The text then becomes result. The name text tells a reader nothing next to value and result, so I rename it to valueText at every use. I leave Math.Abs(value).ToString() alone, because those lines work on a fresh string and not on the local.

This is a pure rename, so there are no edge cases to handle. The zero branch, the catch, and the way padding behaves must come out the same. The same cleanup covers the sibling helpers: DepthProcess, FlowSpeedProcess and DischargeProcess get result, roundedText, decimalPlaces and inputText. The tree-node handlers get fontFamily and lineFileName. ReloadDisplayData's parameters become sender and e. In one caller a var d is never used, so I keep the call and drop the variable, since the call may have side effects. Zero, 12.3 becoming "12.30", and small fractions should still come out unchanged.